The featured operations screen crashes or misbehaves in several cases. It fails when any group in the list has no items, or when no group is marked as the featured section. When the reorderable operations frame attaches, it also fails because its data context is the list of featured operations and not a group. Dragging an item and dropping it where it started can apply a leftover position from an earlier drag. The screen should load without errors, hide the featured block when there is nothing to show, and only reorder when an item actually moves.

Today the featured block is filled by filtering GroupedItems with x.FirstOrDefault().SeccionDestacados. An empty group gives null there and throws. The code then calls FirstOrDefault() on the filtered result twice and reads Key and Mensaje straight off it. So if no group is flagged as featured, it dereferences null. The only guard is that the first group has items, which covers neither case. I will pick the group once, with a null-conditional check on its first item compared to true, and pass its Key and Mensaje to PopulateOperativas only when such a group exists. Otherwise I hide operativasContainer, since there is no title or content to show.

The attach handler casts modView.DataContext to OperativasDestacadasGroup. The binding for that frame probably supplies a List<EnlaceOperacionDestacada>, which matches the failing cast, but I should confirm this in the layout binding. I could change the binding so it passes a group instead. That would touch the layout and whatever else binds to the same context. Keeping the context as the list and looking up the title separately is the smaller change. So I cast to the list, build the adapter from it, and find the title by running the same featured-section lookup on ViewModel.GroupedItems. I keep everything null-tolerant so a missing group leaves the title empty and does not throw. The doc comment has to change too, because it currently says the context must be a group.

In the reorder listener, OnReorderStarted records initialPosition but leaves finalPosition alone. The end handler probably sends both positions to MoveMethod, so a drag with no movement reports whatever finalPosition held before: a value from a previous drag, or the default. I will set finalPosition to p0 when the drag starts. A drop in place then becomes a move from a position to itself. Whether the end handler skips that case or calls ViewModel.MoverOperacion anyway still needs a look.

Tests should cover several cases. Grouped items with an empty group before the featured one should still populate the block. Grouped items with no featured section should hide the container and not throw. Attaching the frame with a list context should set the adapter and the title. A second drag dropped in place must not reuse the first drag's end position.